Stream tiles, private message threads and the refusal message shown after sending show raw HTML entities. A description with an ampersand, quotes in a message, or an apostrophe in a user name appear as entity codes. Users should see the characters exactly as the site wrote them.

Today the stream list view model builds each StreamTile from InnerText of the strong and p nodes. The private message reader fills Participants, User, Message and MessageDate the same way, and the writer shows the messages div's InnerText in a MessageBox. InnerText keeps entities such as &amp; or &#039; as they are in the markup, so they reach the UI literally. The fix is to pass every text value through HtmlEntity.DeEntitize before use. That covers the three tile-building blocks, the reader's fields and the writer's refusal text, trimming after decoding. ChannelUri and the image src come from attributes and are not displayed as text, so I leave them alone.

The stream list test should expect "Ladder & cup games from the top" as fan[0]'s Description, with the ampersand decoded. The reader test should decode quotes and an apostrophe in "Kings' Cup". A writer test should show a refusal naming "d'Artagnan" as written.